The credential endpoints in the v1 controller decrypt each stored password by passing the protection scope taken from the `EndpointProtection` enum. That dependency has to go from this controller. Creating and updating credentials must still decrypt encrypted passwords with scope 6, so existing stored passwords keep working, and a missing password must still mean no password.

Today both credential paths do the same thing. One builds a local `password`, the other sets `Password` in an initializer. When `EncryptedPassword` is not null or empty, each calls `cert.Decrypt` with `(int)EndpointProtection.LocalMachine`, wraps the result with `ToSecureString()` inside a `PasswordData` built from `cert`, and otherwise uses null. The only thing the enum adds is one integer handed to `Decrypt`. I want the controller to stop relying on that type, and the scope it needs is 6. I'm passing the literal 6 directly instead of adding a constant, since both call sites sit in this one file. Whether `LocalMachine` currently equals 6 still needs a look. If it doesn't, this changes behaviour and is not just a cleanup.

I have to change both call sites together. If I miss one, create and update would decrypt differently. The null-or-empty check stays as it is. Any other place that still refers to `EndpointProtection` for this purpose probably needs the same treatment. A test should encrypt a value with scope 6, send it through both endpoints, and check that the decrypted secure string matches. It should also check that an empty or null `EncryptedPassword` gives a null password.